The test harness that starts the game in its own folder can run commands and capture output, but it cannot build a Wanted board or put chosen notices on it. Tests for posting, hovering, taking notices, kill counting and hand-in need exactly that. Without it, each test has to reach into the game's internals by itself, and those tests cannot be written cleanly.

Start launches the game in a fresh folder, redirects Console.Out so it can be read back through Output, and offers Type and Config. It has no way to reach the player, to place a board, or to seed a board with particular notices. Most of the new notice and hand-in tests start by building a board and then either waiting for dawn or posting notices they chose themselves. I'll add a Player shortcut to Game.Player. I'll add a Board() helper that builds the board the way a user does, by giving the default cost of 20 Wood, 4 Resin and 2 LeatherScraps and typing "build 0 4", then returns the single loaded board. I'll also add a Post helper and a static Notice factory.

Post writes to the board's ZDO under "Wanted.notices", semicolon-joined in slot order. A null entry becomes an empty slot, probably matching how the owner stores notices, though that format still needs checking. It then advances one frame so the board picks up the change. Notice gives each contract a fresh Guid id and a default reward of Coins:5. Because the helpers return internal types such as Player, NoticeBoard and Contract, I'm making Start internal so the accessibility is consistent. The tests that follow pin down slot positions, hover lines and the "5 Coins" reward text.